The response object returned by the client's call path now exposes its HTTP status as a plain integer, but every endpoint in this proposal-lookup API class still casts `response.StatusCode` to int, both in its error checks and when building `ApiException`. Those casts are noise now and no longer say anything true about the types. Other API classes are getting the same treatment. I want this class's error checks to read the status directly, consistently with the rest. Behaviour must not change: 400 and above throws with the body, 0 throws with the transport error message, and everything else is deserialized.

Every method in this class follows the same pattern after the call. It reads `response.StatusCode` and casts it to int. If the value is 400 or more, it throws `ApiException` with the status, the text "Error calling <Method>: " plus `response.Content`, and the content as error payload. If the value is exactly 0, it throws with `response.ErrorMessage` in place of the content. Any other value falls through to `ApiClient.Deserialize`, with the result cast to `Object`, `ConsultaPropostaResponse` or `BJ21SO0501E` depending on the endpoint. The class has eight such blocks: ConsultaPropostaResponse, ConsultarAcompanhamentoPedido, ConsultarPropostaPainel, ConsultarPropostaPorNrProp, ConsultarProposta, ConsultarPropostasPorCpfcnpj, FiltrarPainelControle and GerarPropostaPorSimulacao.

The cast exists because the status used to be an enum-like value that needed converting before it could be compared with 400 or handed to the `ApiException` constructor. That constructor takes an integer error code. The response type the client hands back now carries the status as an int, so `(int)response.StatusCode` is an identity conversion. It compiles, but it misleads a reader into thinking a conversion is happening. Other API classes are being cleaned up in the same way. In two of them the status was pulled into a local `statusCode` variable first, and that local loses its cast too.

I considered three approaches. The first is to leave the casts, since they are harmless. But that keeps this class out of step with the others and hides the real type. The second is to switch the comparisons to named status constants. That changes the shape of every check for no gain, and an int compared against 400 already states the rule plainly. The third is to pull the repeated check into a shared helper, which the eight near-identical blocks invite. That would change the structure every API class shares, and it goes beyond making the code honest about the type. So I drop the cast in each comparison and in each constructor argument, and leave everything else untouched. That includes the message strings, the ordering of the two checks and the deserialization casts.

Behaviour should be identical as long as the integer the response now exposes matches what the old cast produced. I should confirm that in the response type rather than assume it. Probably it is a straight mapping of the HTTP code. The ordering matters for status 0. Because 0 is below 400, it skips the first branch and reaches the `ErrorMessage` branch, which is what the comments describe. Codes from 1 to 399, including 3xx, still go straight to deserialization, and that stays as it is. A negative value, if the response type could ever produce one, would also fall through. That was true before and is not something this cleanup should alter.

Beyond this class, every other generated API class that casts the status needs the same edit, or the codebase ends up half-converted. That includes the ones that go through a local variable. The `ApiException` constructor signature is untouched, since it already takes an int.

A test should pin down the three outcomes per endpoint, or at least for a representative one. It should fake a response with status 404 and check for an `ApiException` whose error code is 404, whose message starts with the "Error calling ..." prefix followed by the body, and whose error content is the body. A response with status 0 should throw with the `ErrorMessage` text. A 200 response should return the deserialized value without throwing.